The map preview's debug printout hardcodes its own walkability cutoff for terrain normals. If the terrain builder's slope threshold changes, the preview silently disagrees with the real terrain. The preview should always judge walkable slopes by the same threshold the terrain builder uses.

MapPreview prints a grid of heights, marking each cell with '*' when walkable, '#' when not, and '!' for guard cells. Walkability is decided by hf.Normal(x, z).Y >= 0.79f. The same literal appears again in the guard check, which tests whether a neighbour's normal Y is below 0.79f. Having two copies of the number means the preview can drift from the walkability rule TerrainBuilder actually applies. I plan to point both comparisons at a shared TerrainBuilder.WalkableNormalY. I will check that it exists with the intended value or add it. A local constant in MapPreview would only move the duplication, not remove it.

The inclusive >= and strict < comparisons stay as they are, so a normal exactly at the threshold still counts as walkable. The other literals (0.8f for the massif, 0.6f for the height drop) are out of scope. The comment citing 0.79 and about 38 degrees should stay consistent with the constant's value. A useful check is that the printed markers match TerrainBuilder's walkability for cells at the threshold boundary.